The segmentation view model is cluttered with redundant casts: Markers is cast to MarkerCollection before AddRange, and byte literals are cast in Color.FromArgb. This noise hides intent and invites analyzer warnings. Remove the unnecessary casts without changing behaviour.

In two places the code adds markers through (Markers as MarkerCollection).AddRange(...). Besides being noisy, the "as" cast hides any mismatch, because a non-MarkerCollection would become null and throw at the call. If Markers is already typed so that AddRange is reachable, probably as MarkerCollection, the cast does nothing and can go. I need to check that the declared type of Markers exposes AddRange. Otherwise dropping the cast will not compile, and the fix would be to change the property's type rather than keep the cast. The landmark colour call casts the first two 255 literals to byte while the other arguments are plain literals. Constant ints in range convert to byte implicitly, so the cast is redundant.

The same cleanup applies elsewhere in the tree: an "as IVolumeViewModel" on ChildViewModel and a (double) cast on seedDist in a comparison. Neither changes behaviour. A test should confirm that seed and boundary markers still land in Markers and that end landmarks keep the orange colour (255, 255, 120, 0).